The game has ad configuration and ad providers, but nothing in the main update and draw loop uses them, so players never see an ad. While a game is being played, a banner should appear in the free strip at the top of the screen. When the player presses back to return to the menu, an interstitial should sometimes appear. Both must respect the ads-shown setting. Sensible defaults should apply until the server's HELLO supplies its own ad configuration, so that ad revenue works from the first launch.

Today Update reads input and switches on g.status. In FSM_FIRST_LOAD it runs Initialization.initialize and sends the first NetSend.hello. The back-press branch switches to FSM_MENU and calls gotFocusFromBack. In FSM_PLAYING, Draw only calls g.game.draw. No banner or interstitial manager is created, updated or drawn.

I'll build both managers at the start of FSM_FIRST_LOAD, before initialization and the first HELLO. The server's reply can then replace the defaults, which are "adOrder 1:1" for banners and "intOrder 1:6" for interstitials. The banner goes centred in a 728×80 rectangle at the top, because the game leaves those 80 rows free. Since Update runs before the first load, the per-frame update is guarded by a null check on g.intAdManager. Both managers are created together, so that one check covers the banner manager too. Each update gets !g.advertsShown. Drawing the banner in FSM_PLAYING needs its own gui sprite batch after the game's draw. That should be fine, because play probably only starts after first load.

The interstitial fires from the back-to-menu path only when g.advertsShown is true. It goes through maybeDisplayAd instead of displaying directly, so the manager can enforce its minimum interval and honour noAdvertsPurchased. Tests should pin down that behaviour. One ad shows, nothing shows 60 seconds later, and one shows again after a further 31 seconds. Nothing shows once noAdvertsPurchased is set. A provider capped at one ad is skipped until resetAdvertCounters runs. The own-ads rotation should skip this game's ID and any game already clicked.